When a school's app data is incomplete, the asset lookup crashes with a null reference instead of reporting that the asset was not found. The school, app, curriculum or belts can be missing. The lookup should handle this gracefully, as it already does for missing skills and videos.

In two places the asset search walks `allSchools.school.app.curriculum.belts` directly, with no null checks. The line just above already reads `allSchools?.school?.backgroundimage` with null-conditionals, and inside the loop `belt.skills` is checked for null. The existing comment even says the curriculum and belts are not null-checked here, unlike skills, skill items and videos further down. So if an app could not be read, or the school has no curriculum, the `foreach` throws before any "not found" handling runs.

I'll make the chain null-conditional and fall back to an empty `Beltitem` array. The loop then runs zero times and `foundasset` stays null, which is the same path as an honest miss. I prefer this to an early return or a wrapping if-block because it keeps the existing flow and the later handling unchanged. Both loops need the fix, and the misleading comment gets replaced. A test should feed an app with no curriculum, and one with null belts, and expect a not-found result, not an exception.